DataSourceHelper.CopyToList pairs source and target properties by index rather than by name. When the two types declare their properties in a different order or have different members, values land in the wrong properties or the copy fails. Each property should be copied by matching name, and target properties with no source counterpart should be left alone.

In CopyToList, the loop over targetPropertyInfo calls SetValue on targetPropertyInfo[i] with the value from sourcePropertyInfo[i]. That only works when both types declare the same properties in the same order. Suppose the target has Size before Name, or has an extra Path. Then a long would be written into a string property, or the index would run past the end of the source array. I look up the source property whose Name matches the current target property. I write the value only if a match exists, the target property CanWrite, and its type is assignable from the source property's type. Unmatched or read-only properties keep their defaults instead of throwing.

To test this, I use a source type with Name and Size. The target type puts Size first, adds an extra string Path, and then has Name. I pass in an ObservableCollection holding one source item. The test checks that Name and Size come through and that Path stays null. This fails under the old index pairing.